Base62 encoding and decoding in BaseEncoding should round-trip every ulong, including ulong.MaxValue. Today only small and mid-range values are covered, so a failure at the top of the range could go unnoticed. Values anywhere in the range must survive encoding and decoding unchanged.

The existing test checks EncodeBase62 against fixed outputs ("10" for 62, "0" for 0) and round-trips 123456789. Nothing exercises the top of the ulong range, where overflow bugs usually sit. The likeliest spots are the decode loop, where multiplying the running value by 62 and adding a digit can overflow or trip checked arithmetic on the last step, and any signed cast or long intermediate in the encoder. I still need to read both methods to see whether either misbehaves at that extreme. If one does, I will fix it so every digit step stays in unsigned 64-bit arithmetic. I don't want to cap the accepted range or make the maximum a special case, because callers should be able to pass any ulong.

The test should assert that ulong.MaxValue decodes back to exactly ulong.MaxValue after encoding. It should sit beside the existing round-trip so the known small outputs stay pinned. The hex checks nearby need no change.